Supporting-document day counts on leave requests are saved with only two decimal places, while every other day and amount column on leave is saved with four. A value such as 1.125 days gets rounded to 1.13, so it can no longer match the request's requested or accepted leave days exactly. The supporting-document day count should keep four decimal places like the rest.

This migration already sets precision 18, scale 4 on the leave columns, including WeeklyPenaltyAmount, UncertifiedHours, UnpaidLeaveAmountIncurred and the UnauthorisedAbsence totals. The one exception is Leave.LeaveRequestSupportingDocuments.NumberOfDays, which it sets to scale 2, and the comment beside it admits this: 1.125 is stored as 1.13 and cannot always equal RequestedLeaveDays or AcceptedLeaveDays. Any comparison or reconciliation between document days and request days can therefore fail on a rounding difference. The fix is to give NumberOfDays scale 4 too and to reword the comment so it explains that the column now follows the others. I'm not adding a rounding tolerance in the comparison code, because that would hide the mismatch instead of removing it.

Raising the scale from 2 to 4 with precision left at 18 gives up two integer digits, which doesn't matter for day counts. Rows already stored keep their rounded values, though. A 1.13 stays 1.13, so old data may still not match, and that probably needs a separate check. The entity model's precision configuration, if one exists, probably needs the same scale so the next migration doesn't revert it. If this migration has a Down method, I should see whether it restores scale 2 for this column. A test should save 1.125 days on a supporting document, read it back as exactly 1.1250, and confirm it equals a matching RequestedLeaveDays.